The send-to-server code uses many different names for the same sync states and login result. Examples are Waiting, Runing, Do and UnderProgress for "in progress", and Succeeded, Successful and LoginSuccessful for a good login. Each business class should use one agreed name per state, so status reporting and the buffer-login checks are consistent and actually compile.

In this accounting class, the block that sends product serials marks the sync instance with SyncStatus.Waiting while the upload is running. Across the other business classes the same moment is called Waiting, Runing, Running, Do or UnderProgress. Finished sends are marked Completed, Succeed, Ok or Successfull. The buffer-login guard compares against EnLoginResult.Succeeded, while other classes use Successful or LoginSuccessful. The enums are probably being reduced to one member per meaning, so every divergent spelling breaks or means something different from what observers expect. Here I set the in-progress status to SyncStatus.Syncing and make the guard compare against EnLoginResult.Success. Siblings also need Success for finished sends and Priority.Low instead of low. I keep the early return via AddErrorTokenIsCancelled unchanged.

Waiting should not simply be kept as the in-progress value. It reads like "queued", which would mislead a UI polling the status. A test should check that a disabled buffer or an unsuccessful login still returns the cancelled-token error, and that a send in progress reports Syncing.